The UI tests fire a row double-click on grids by reaching into DataGridView's non-public OnCellDoubleClick through reflection. This is verbose, breaks if framework internals change, and is repeated across test files. Tests should simulate a double-click through one readable shared test helper instead.

Right now this test simulates a double-click on the first row of frm.dgrdLeft by looking up DataGridView's protected OnCellDoubleClick with BindingFlags.NonPublic | BindingFlags.Instance. It then invokes that method with a new DataGridViewCellEventArgs(0, 0). It works, but it is noisy, it depends on a member name that is not part of the public contract, and another test file probably does the same thing. Since the tests already go through the Ui helper for things like Ui.Answer, a Ui.DoubleClick(grid, rowIndex) helper fits and keeps the reflection in one place.

When I move this, I have to keep what the event carries: column 0 and the given row, so handlers that read e.RowIndex still behave the same. Once the call goes through the helper, the System.Reflection using in this file is no longer needed, and the same holds for the other test file. The existing assertion still checks the result: after the double-click, dgrdView must list "A1", "A2".